The simulation's fixed-point box overlap check has no unit test. Only the float-based Unity helper is exercised, so the deterministic code that gameplay relies on could drift from it unnoticed. I want the same separated-box and overlapping-box cases checked against the fixed-point version. I also want to stop asserting the questionable circle-in-triangle result for a circle centred outside the triangle.

The triangle-and-box test in Tests.Lib only covers Physics2DUtil. It checks that BoxOverlap is false for Square against a copy shifted by three units, and true against Square scaled by two. The Quantum side has its own Quantum.Retimed.Util.PhysicsUtil.BoxOverlap on FPVector2, which nothing here tests. I'd rather reuse the existing Square and shifted arrays than write new fixtures. A small local function converts a Vector2 array with ToFPVector2, so the float and fixed cases read side by side and their inputs cannot drift apart. For the positive case I use Square against itself. Fully coincident boxes are an edge case where a separating-axis check with strict comparisons could slip, so pinning that to true is useful. The shifted case pins the clearly separated result.

I'm dropping the CircleInsideTriangle assertion. It claims a circle centred at (2, 2) with radius 1.5 lies "inside" the triangle, although the centre is outside and the circle only reaches across the hypotenuse. That fixes behaviour whose meaning is unclear from the name, so it shouldn't stay as a guarantee. The neighbouring point-in-triangle checks stay as they are.